The reserve-time schedule reports whether a patient has arrived, and when they were received, from ReceiveTime and ArrivalTime fields on the booking. Those fields stay empty even after the patient is received, so slots never show as arrived. The schedule should reflect the actual reception of the reserve.

DoctorReserveTime keeps ReceiveTime and ArrivalTime, documented as staying null until the patient comes. When a reception is registered it probably does not write them back, so they drift from the truth. CenterServiceReserveTimeService maps IsArrived from ArrivalTime != null and ReceiveTime straight from the field, so a received booking still looks unarrived. Receptions already point to the reserve, so the reception is the real record of arrival. I'll drop both fields, trim the summary to describe only DeleterId, and derive the values from the reserve's Receptions. An alternative would be writing the fields during reception, but that keeps two sources that can disagree.

All three schedule queries need Include(x => x.Receptions). IsArrived becomes Receptions.Any() == true, which gives false for empty slots. ReceiveTime becomes the first reception's ReceptionDate, cast to nullable, so slots without receptions give null. Any other code that reads the removed fields still needs a check, and so does a migration to drop the columns. A test should save a Reception with QueueId set to the reserve, then check that only that slot shows as arrived and that its ReceiveTime equals the ReceptionDate.